The logged-data checksum in WriteLoggedDataToFile and in the per-runtime writer is seeded with the bare literals 0xAAAA and 0xBBBB. These presumably mirror the runtime-start and markers-start marker values. They should come from the same named definitions, so the checksum cannot silently drift from the file format.

Both writers compute the checksum by adding 0xAAAA, 0xBBBB and seriesCount, plus 1. The full-file version also adds linesCount, and the per-runtime version deliberately leaves the line count out. The comments say the loaders recompute the same formula. The two hex values are most likely the runtime-start and markers-start markers the format already writes. Right now they are hard-coded a second time inside the checksum. If anyone changes a marker, the checksum quietly stops matching anything meaningful.

I'll replace the literals with RuntimeStartConstant and MarkersStartConstant. I still need to confirm that these exist with the values 0xAAAA and 0xBBBB. Otherwise every existing file fails verification. The formulas stay as they are, including the missing linesCount in the per-runtime writer. The loaders probably also use literals and should get the same treatment. A test should round-trip a file with markers and check that the checksum equals 91852 for 2 series and 100 lines, not the 91853 given in the comment.